Signed AI-data handling can't be exercised in tests today. SignedAiDataService always builds its own catalogue client and month installer, so there is no way to hand it a fake catalogue or redirect installs away from the user's real folders. It needs replaceable collaborators, while production usage stays unchanged.

Right now SignedAiDataService creates its AiMonthsCatalogClient and AiMonthsInstallService with field initialisers, so every instance talks to the real signed catalogue and installs into the real target folder. That makes it impossible to test its behaviour against a controlled catalogue or a temporary install location. Probably the new FxAiArchiveService, which chooses between the signed and API archives, also needs a SignedAiDataService built from substitute parts. The same hard-wiring exists in the catalogue client, the installer and the SET services, and those are getting the same treatment.

I keep a public parameterless constructor that chains to an internal one taking both collaborators. Existing callers stay unchanged and only same-assembly code (tests, probably via InternalsVisibleTo, which still needs a check) can inject. I'd avoid an interface layer, since the collaborators are sealed concrete classes. The fields stay readonly and are assigned in the constructor. A test should confirm that installs go through the injected installer.